In OzDesktopShortcut.ParsePosition, the locals for the parsed coordinates have generic names such as text, text2, result and result2. Readers have to trace which one is X and which is Y. The names should say what each value is, and the behaviour must stay exactly the same.

ParsePosition takes each input string, cuts it after START_POS_X or START_POS_Y, and trims the rest. It then sets X and Y only when both int.TryParse calls succeed. The code works, but the names text and text2, and result and result2, say nothing about which axis they hold. That is easy to get wrong when someone edits the method. I am renaming them to xText, yText, x and y. The same kind of cleanup is going on in other files, for example the buffer and RSA byte-array locals, so this fits that pass.

This is only a rename. The substring arithmetic, the Trim calls, the short-circuit && that sets both coordinates or neither, and the existing comment all stay as they are. Nothing outside the method sees these locals, so no callers need to change. An existing test of ParsePosition, if there is one, should pass as it is. It is worth checking that it still covers a valid pair of numbers and a pair where one number fails to parse, which must leave both X and Y unchanged.